BagItem's equip-refresh handler breaks when the refresh is dispatched without arguments, or when a RenewItem count arrives as an int rather than a long. Bag slots should refresh their equip marker and delete button in the first case, and update their count in the second, without throwing.

OnRefreshEquip checks only for a null payload to decide that the equip state changed. A dispatch with no arguments probably delivers an empty array instead, so it falls through to the else branch. There, indexing _ob[0] and _ob[1] fails, and the marker and delete-button refresh never runs. The else branch also unboxes the count with a direct (long) cast. The dispatcher hands the count on as an int, and a boxed int cannot be unboxed to long, so the RenewItem update throws an InvalidCastException. I will treat an empty array the same as null. I will read the count with Convert.ToInt64, which accepts a boxed int or long, instead of changing every sender.

The RenewItem enum value now maps to 1, to match how the bag counts items. The slot's BagType comparison with RenewItem probably depends on that. The BagWindow test in ShopJobTests should pin the behaviour down. Equipping the kitten sends a no-argument refresh, and the slots must stay standing afterwards. A RenewItem count update must also land as an int without throwing.